When a Resource Usage or Task Usage view is printed or exported to PDF, the chart shows only the periods that fit beside the grid on one page. Later weeks of the project never appear. The printout should continue the timescale and work cells onto further pages across, each page starting where the previous one ended, so the whole project up to its finish is printed.

Right now PrintChart in the resource usage screen draws the header with mHeader.DrawAt and the cells with DrawPart from ox, for the given width. DrawPart computes its columns as Math.Ceiling(width / periodWidth) starting at period 0, so every page repeats the same first periods. The base printing code probably already splits a wide grid across pages using a horizontal offset. I want the chart to take part in that. It needs to report a total print width and accept a shift saying how far into the chart this page begins. I'll have the print width come from the usage helper's PrintWidth, which counts periods from the project start until past the finish date. Both the header draw and DrawPart take the shift. DrawPart then starts at period floor(shift / periodWidth) and stops once c * periodWidth - shift reaches the width.

The on-screen hScroll shouldn't decide what gets printed. Because the printed chart should start at the project start, I subtract hScroll * PeriodWidth from the shift. Otherwise PeriodStart, which seems to be relative to the scroll, would begin at whatever week is visible. That can make a period index negative, which floor handles. Partial cells at the page edges would spill into the margins, so I save the graphics state, clip to the chart rectangle, and restore it afterwards. The task usage screen gets the identical change. A test should export the sample task usage PDF and check that the pages start their timescales at two distinct weeks.